The oil-water decline model keeps its own private rule for deciding which historical record a start option honours: the last historical point or the last well test before the prediction start of the parent well. Other parts of the model probably need the same rule, and copies of it would drift apart. The GOR and liquid-rate "at chosen start" getters also repeat the same plateau-versus-prediction-start logic word for word. The rule should live in one shared place on the parent model, and the two getters should share their logic. Nothing the user sees should change.

The `Gor_AtChosenStart` and `LiquidRate_AtChosenStart` getters in `DeclineModel_OilWater` have the same body apart from the fields they read. Each returns the initial value when `InputForDeclinesIsOnPlateauNotPredictionStart` is set. Otherwise it returns `Trend(initial, terminal, PrimaryDeclineModel.CumHydrocarbonAtPredictionStart)`. Their setters already share `InitialFromValueAtChosenStart`, which checks the same setting. The read side is the one left duplicated. I will add a private `ValueAtChosenStart(Initial, Terminal)` next to the inverse function, so the forward and inverse mappings sit together and are easy to check against each other.

The bigger issue is `HonouredRecord`. It casts `m_ParentModel.ParentMsEntity` to `Well`. For `HonorLastPriorHistorical` it returns `LastHistoricalPriorToStart`, and for `HonorLastPriorWellTest` it returns `LastWellTestPriorToStart`. For any other option, or for a parent that is not a well, it returns Nothing. None of this depends on oil-water state; it depends only on the parent entity and the option. Keeping it private here means any other decline model that honours a start point would need its own copy. I will move it to the parent model as `RecordHonouredBy`. That method is not in this file, so I have to add it there with exactly the same semantics. That means the same cast, the same two cases, and Nothing in every other case.

I could have left a thin private wrapper here that forwards to the parent. That would just be another name for the same thing. The four properties that use the record are `CumOilAtPointThatGorStartHonours`, `GorAtPointThatPredictionStartHonours`, `CumOilAtPointThatLiquidStartHonours` and `LiquidRateAtPointThatLiquidRateStartHonours`. They can call `m_ParentModel.RecordHonouredBy(m_GorStartOption)` or the liquid option directly. I am keeping the bodies of these properties as they are. Making them generic over a selector would hide the difference between the GOR calculation and the liquid-rate calculation, and that difference matters.

The edge cases stay where they are today, as long as the moved method keeps its behaviour:
- A non-well parent gives Nothing, so NaN.
- An option that honours nothing, such as the maintain option, gives NaN.
- A record with `NoDataFound` gives NaN.
- A zero oil rate in the GOR property still gives 0, not a division by zero.
- With the plateau setting on, both getters still return the stored initial value untouched.

I also need to check that nothing else in the project calls the private `HonouredRecord` through reflection or a partial class. A quick search before I delete it will settle that. I also need to confirm that `m_ParentModel` has a type on which adding a public or friend `RecordHonouredBy` makes sense.

For tests, I want a model with a well parent that has both a historical record and a well test before the start date. Then I can check the following:
- Each start option makes the four properties report cumulative oil, GOR and oil-plus-water rate from the matching record.
- A non-honouring option gives NaN.
- Zero oil gives a GOR of 0.
- With the plateau setting on, each "at chosen start" getter returns the initial value, and with it off, it returns the trend at `CumHydrocarbonAtPredictionStart`.
- Setting a value and reading it back gives the same value in both settings, which checks that `ValueAtChosenStart` and `InitialFromValueAtChosenStart` are inverses.